The settings form opens the HKCU Run key in two places and never closes it. One is where the form loads and reads whether autostart is on. The other is the autostart checkbox's CheckedChanged handler. Each read, and each time the checkbox is toggled, leaves a registry handle open until the garbage collector happens to finalize it. The wanted outcome is that each open of the key is released as soon as the read, write or delete is done, and that autostart behaves exactly as before. That includes the stale-path cleanup and its warning text.

In the load path, the code calls Registry.CurrentUser.OpenSubKey on the Run key with write access. It reads the value named after Application.ProductName and compares it with Application.ExecutablePath. On a match it sets cbAutoStart.Checked to true. On a mismatch it deletes the value, unchecks the box and sets the "is moved" warning text. When the value is missing it simply unchecks. The CheckedChanged handler opens the same key and either sets the value or deletes it. In neither place is the RegistryKey disposed, so the native handle stays open until finalization. It matters most for the handler, which can run many times in a session.

The plain fix is to wrap each OpenSubKey in a using block so the key is disposed on every exit, including when an exception lands in the surrounding catch. A try/finally with an explicit Close would do the same but adds noise. The using form also matches how I'm disposing FileStream and hash objects elsewhere in the project.

The subtle part is re-entrancy in the load path. Setting Checked to true raises CheckedChanged while the outer key is still open, and the handler opens its own second handle to the same key. That is fine: two handles can coexist, and each is now closed in its own scope. The warning text still has to be assigned after Checked = false, because the handler resets the text to global.autoStartText. So I keep the mismatch branch in the same order, rk.DeleteValue, then Checked, then Text, all inside the using block. I do not change the missing-value branch or the catch handling. If OpenSubKey returns null because the key is absent, the code still throws a NullReferenceException into the existing catch, as it does today. A using block on null disposes nothing, so that case is unchanged.

A test should check that toggling the checkbox writes and removes the Run value as before. It should also check that a stale path is deleted on load and the warning text is kept. Leaked handles are hard to assert directly, so behaviour parity is the main thing to pin down.